The straight sections that extend an HVAC elbow-style component past its bends are placed wrongly in some cases. They are anchored to the component's port locations, and those ports are not always where the arcs end. Each straight section should start exactly at the end of its arc, so the geometry stays continuous whatever the port setup is.

When the straight section after the first arc (R1) is built, the cursor is reset and placed at `_ports[1].Location`. It is then rotated about the X axis by `-m_angle1`. The section after the second arc (R2) does the same with `_ports[2].Location` and a rotation of `m_angle2`. That only works if the ports sit exactly at the arc ends. I suspect the ports can be offset or assigned differently, for example when straight lengths are added. In that case the straight segment is drawn detached from the arc.

I'll compute the arc endpoint directly from the same parameters that define the arcs. The first arc ends at (r·sin a1, 0, r − r·cos a1). The second arc ends at (r·sin a2, 0, m_centerLine_Offset − r + r·cos a2), so it mirrors the first from the top of the offset. This ties the location to the arc math, and the rotation after it already uses the same angles. Port placement elsewhere still needs a look, to confirm that the ports land at the far end of the straight sections. A test should set nonzero angles and straight lengths, then check that each straight segment's start point matches its arc's end point.